In the SPS patch wizard, pressing Next on the Package Configuration page or on the Applicability Criteria – Rules page lets the user move on with invalid input, such as a blank package name or "only languages" checked with no language selected. Those pages should refuse to advance and show a message, the way the other validated pages do.

The hosted page controls already know how to check themselves. The configuration control's ValidateControl returns false with "Enter a package name." for a blank name, and the rules control fails when onlyLanguages is checked with no language ticked. But the wizard only calls that check from the PageValidating handler, SpsWizardPage_PageValidating. That handler is probably attached to the other pages in the designer file and never to wizardPageConfiguration or wizardPageRules, so GoNext on those two pages skips validation. The fix is to subscribe both pages to the existing handler in the designer code. A new per-page handler would duplicate logic the shared one already holds.

The tests should stop calling ValidateControl directly and go through the wizard instead. Pressing Next with a blank name should leave the wizard on wizardPageConfiguration and raise a message box whose caption is the wizard's text. The same should hold on wizardPageRules when no language is selected. Once the input is fixed, navigation should move past each page as normal.